Overlapping calls to Validate can run their validations at the same time, and each one writes the shared project validity. The result can then be a mix of two runs. Overlapping validations should run one after another so every run's result is written whole. Separately, the rule loop should use the leaf description it was handed.

Right now Validate takes lockObject only while it builds and starts the worker thread. The actual DoProjectXmlValidation call and the write through _prjValidity.SetProjectValidity happen on that thread after the lock is already released. Two quick calls therefore give two workers that validate and write _prjValidity concurrently. The comment at the top even says so. I'll take the same lockObject on the worker thread around the validation and the SetProjectValidity call, so a second run waits for the first to finish. That avoids adding a second lock object. The worker blocks until the starting caller leaves its lock, which is fine as long as Validate never joins the thread while holding the lock. I need to check that. I'll update the comment to match.

In DoProjectXmlValidation, the loop passes the member HtLeafDescription to rule.Validate instead of its htLeafDescription parameter. Because of this, callers that pass a different table get it silently ignored, so I'll use the parameter. Tests should start two overlapping validations and check that each result comes from a single run. They should also check that rules receive the table passed in.